Cancelling or undoing edits on a row sometimes fails to bring back its original values. If a row has already been changed and a field is then set to the value it already holds, the saved original state is lost. Cancel should always restore the row as it was before its first edit.

When a column value is set, the indexer asks IsModified whether the new value differs from the current one. It calls Copy() whenever the row's Modified flag and that result disagree. This also fires when the row is already modified and the new value is unchanged. Copy() then takes a fresh snapshot of the already-edited row, which overwrites the snapshot of the original row. In the CommandInstance path, Modified is also reset to false. Because of this, Cancel or Undo later restores the edited values and not the original ones. The else path over Items[CurrentIndex] calls Copy() the same way and loses its snapshot in the same way.

I want the snapshot taken only once: on the first real change to an unmodified row, before the value is written. So both branches should copy only when IsModfied is true and the row is not yet Modified. As a result, in the CommandInstance branch Modified is only ever set to true here. Writing an unchanged value to a modified row no longer clears the flag. Writing to a clean row with the same value still does nothing.

A test should edit one field, then assign a second field its current value (for example Age to 25), then Cancel. It should check that the row's original values come back.